When I pick a ball valve or gas valve kit from the equipment toolbox while an indoor unit or power switch placement is still running, the next click on a tube pastes another unit instead of putting the valve on that tube. Picking a valve should end whatever placement came before it.

In equipmentTreeView_NodeMouseClick, a ShapeTagItem node sets _sdoWrapper.SdoWrapperActionMode. That is ボールバルブ入力 for a ball valve, a matching mode for ガス管弁キット, and other tags start a user-shape placement. Nothing resets the active page's own action mode first. So if a unit or power switch placement left ActivePage.ActionMode set, the page still acts on the click with that placement. The wrapper mode never gets the click, and the tube receives a pasted unit instead of a valve.

My fix is to set ActivePage.ActionMode to the neutral value, CType(0, SdoActionModes), right after reading tagItem and before the branch. That way every tag item starts from a clean page mode, and valves and user shapes are handled alike. I put the reset in this one place, not in each branch, so a new branch cannot skip it. It still needs a look whether the user-shape branch later sets its own page mode, which would override this reset as it should.

A test should pick the ball valve and then the gas valve kit through the real NodeMouseClick handler on an auto-tubed system. It should click on tubes, then check that each valve model lands on the clicked tube and that the indoor unit count does not grow.